When a new fiscal year starts in January, it gets named like "FY 2024/2025", even though it runs from 1 Jan to 31 Dec 2024. Such years should get a single-year name, "FY 2024", like the seeded year, so names match the dates they cover.

FinancialPeriodService builds a fiscal year from a start month and a start year. It sets the end date to one year after the start date, minus one day. It always names the year "FY {startYear}/{startYear + 1}". The comment above that line even calls out the January case as a known oddity. For any start month after January the two-year label is correct, because the year crosses 31 Dec. For a January start the whole year lies in startYear, so the label names a calendar year the period never touches. It also clashes with the seeded year, which is probably named "FY 2024".

The fix is to branch on startMonth == 1 and use "FY {startYear}" there, keeping the two-year form for every other month. I could compare the years of startDate and endDate instead, but since endDate is always start plus a year minus a day, the month check expresses the same thing more plainly. I also rewrite the old comment so it describes the new behaviour. The duplicate check is on StartDate, not the name, so it is unaffected. I should still look at whether anything parses or looks up years by name. Tests should pin a January start to "FY 2024" with end 31 Dec 2024, and an April start to "FY 2024/2025".